The number of racers per race, six, is written as a bare literal in many places: the AI bike ID arrays built at race start, the name list and the AI arrays in the scene loader, the loops that pick distinct AI names, and the rank shown in the HUD when there is no live ranking. Nothing ties these together, so changing the field size means finding every hidden 6, and missing one would mismatch arrays. I want one shared, named racer count that all of these read, with race behaviour unchanged. Small readability tidy-ups nearby are welcome.

At present the race start code fills `aiMotoID` with `new int[6]`, both for the debug path (all zeros) and for the normal path (all `aiID`). The scene loader sizes `nameList`, `aiInfo` and `aiMoto` at 6 and loops `i < 6` when it picks AI names. The HUD falls back to `6.ToString()` for the rank. These are all the same quantity, the field size, but only the programmer's memory links them.

I'll declare the racer count once on the game controller as `motoNum` and have every one of these sites read `GameController.motoNum`. Because it sizes array initialisers that list their elements, it has to be a compile-time constant. With `new int[motoNum]{...}` the compiler checks that the count matches the six listed values, so changing the constant without changing those initialisers breaks the build right away and does not fail silently. I keep the explicit element lists and don't use a loop, so the start-up code reads the same as before. The name-picking loop also depends on the constant: it retries on duplicates, so `BikerData.aiNameList` needs at least `motoNum` entries or it never finishes. I'll update its doc comment so that it states that limit in terms of the constant, not "six". `loadMoto` still iterates over the track's own `motoNum`, which has to stay at or below the shared one. The comment there says so, and the track data probably needs a look to confirm none goes above it.

While I'm in this file I'll drop casts that do nothing. `GameData.motoLevel[(int)GlobalData.currentPlayerMotoID]` loses its `(int)`; the id is probably already an int, since it goes straight into `playerMotoID`. The call is `getCurrentMotoValue(GlobalData.currentPlayerMotoID, …)` with no cast, so the cast in the index looks redundant. `Invoke("countTime",(float)i)` converts implicitly anyway. In `getPassedPointFloatPart` I'll rename `dis1`/`dis2` to `disToPrevious`/`disToTarget` and return the ratio directly. The maths stays the same, including its division by the summed distances.

Other files get the same treatment: temporaries that are assigned and used once (the `tempPos` field, `deltaIndex`, a throwaway `LightProbes` allocation, a redundant `new bool[wayPointsCount]` that the shared array reference overwrites at once), `&& true` in the button hit test, and vague names like `vector2`/`vector3`.

A test should pin down that nothing observable changes: the AI ID arrays have the same length and contents in debug and normal mode, the loader still produces that many distinct AI names, the HUD fallback rank still reads 6, and time-trail start time and passed-point fractions come out identical to before.